The compiler does not report a class that explicitly implements the same interface method twice, for example two `void I2.N() { }` declarations in one class. csc rejects this with CS0111 ("The type 'X' already defines a member named 'I2.N' with the same parameter types"), so our diagnostics should too. The error should point at the second declaration, just as csc does. Adding the duplicate must not disturb the other interface and abstract-member errors reported for the same source. Missing duplicate checks let invalid programs through silently.

The existing test case combines several interface and abstract-member errors in one source string. It expects CS0536 and CS0535 for `J`, with related locations, and CS0534 for `L`. I am adding `interface I2 { void N(); }` and a class `X : I2` that declares `void I2.N() { }` twice. With that source, our compiler should also emit CS0111 at column 200. I counted that column as the `N` of the second explicit declaration, which means the duplicate is reported on the later member, as csc does. The member name in the message is the qualified `I2.N`, not `N`.

I think the cause is the member-duplicate check. It probably keys members by their simple name and signature and either skips explicitly implemented members or gives them a form that never collides. The check should use the explicit interface name, so that `I2.N` and a plain `N` stay distinct while two `I2.N` with the same parameter types collide. I still need to confirm how explicit implementations are named internally before I settle on the key.

Edge cases. The duplicate must not also cause a CS0535 for `I2.N`, or some other extra interface error for `X`. The expected output ends after CS0111, and it has no related-location line. Because the expected text is matched as a whole, the test also confirms that the earlier errors and their order stay as they are. Other tests in this batch add CS0629, CS0308 and CS0305 cases, so nearby diagnostics work is going on too. I should check that those still hold alongside this one.